The tutorial code calls LINQ and mediator methods through unclear one-letter names, such as Enumerable.I and Enumerable.H and ParentMediator's b().A(...). These do not match the real API, so the code is hard to read and probably won't build. It should call the real, named methods.

Right now this handler collects the buildings for currentTileObjectDefinitionId that are in Producing or Idle state. It does this with Enumerable.H for the filter and Enumerable.I for the array. Then, for each building, it calls b().A(...) on the CustomMediator<TutorialMediator> cast of ParentMediator. That call sends a PlayfieldTileObjectSetViewStateNotification carrying the building's current view state. The names H, I, b and A say nothing, and they probably don't resolve against the real Enumerable and mediator types. I'll replace them with Where, ToArray, GetController() and SendNotification. The filter condition, the array step and the notification payload stay exactly as they are.

The sibling tutorial files have the same problem. Their fixes map C to FirstOrDefault, G to ToList, a to Any, and the mediator's C() to Facade. I'll apply the same mapping there so every file agrees. Some tutorial files I haven't looked at may still use the old names and need a check. There is no logic change to test. The main check is that the project compiles. A tutorial step should also still re-send the view state notification once for each Producing or Idle building.